When `ChangeFlags.Clear` runs, a pending sub-object selection change is thrown away. Code that checks after the clear never learns a selection change happened. The secondary flag also forces the primary flag back on in the next cycle, which reports changes that did not happen. The selection change should stay visible after the clear.

Right now `Clear` resets `subObjectSelectionChanged` unless `clearDepressed` is set. Then, if `subObjectSelectionChanged2` is true, it turns the primary flag back on and resets the secondary flag. So the secondary flag only pushes a change back into the next cycle. Nothing records that the primary flag was true at the moment it was wiped. Any reader that runs after `Clear` therefore misses the event. Re-arming the primary flag also makes every consumer react a second time.

I want to reverse the direction. Before the primary flag is cleared, I copy its pending value into the secondary latch. I no longer feed the latch back into the primary flag. Leaning on `clearDepressed` instead would not help: it protects only a single cycle and keeps the primary flag high. With `clearDepressed` set, the primary flag still survives one clear, and it also latches.

The latch is no longer reset inside `Clear`. Whoever reads it probably has to reset it, and the consumers need a look for that. The assignment targets `subObjectSelectionChanged2Interval`, but the comment names `subObjectSelectionChanged2`. I need to confirm which field is declared and read, so the two agree.

A test should check three things:
- Setting the primary flag, then calling `Clear`, leaves the primary false and the latch true.
- A second `Clear` leaves the latch unchanged.
- `clearDepressed` still protects the primary flag for exactly one clear.